The signature verification progress dialog is too narrow for what it shows. The Action and Result columns of the steps list cut off their text, so users cannot read why a step failed without resizing the window. The status line under the progress bar is often truncated with an ellipsis for the same reason. The dialog should open wide enough that a typical action and result can be read in full, with the list, progress bar, status line and buttons still lined up. The signature properties dialog has the same cramped layout and needs the same fix.

The verification dialog has a fixed client size of 584 by 357. The steps list view, the progress bar and the status label each start at x 12 and are 560 wide, which leaves a 12-pixel margin on both sides. The list has three columns: Signature at 150, Action at 210 and Result at 180, 540 in total. The Report and Cancel buttons sit at 386 and 482 on row 322. Both are 90 wide, so Cancel ends at 572 and there are 6 pixels between the two buttons. Result is the column users most need to read, and at 180 it is the one that truncates most.

The root cause is simply that the designer layout is too narrow, so I am fixing it there rather than at runtime. I considered auto-sizing the columns from their content after each step. I decided against it because the Result text probably changes while verification runs, and the columns would jump about. Fixed designer widths keep the dialog stable and easy to reason about. Users can already resize the window, and the bottom-right anchors on the buttons and the right anchor on the progress bar handle that. The problem is the default size, which is what people see first.

I am widening the form by 136, to a client width of 720. The list, progress bar and status label each grow by the same amount to 696, so the 12-pixel margins stay the same. Both buttons move right by 136, to 522 and 618. Cancel then ends at 708, and the 6-pixel gap between the buttons is unchanged. The form height and every vertical position stay as they are. Within the list, Result grows to 300 and Action to 240. Signature shrinks to 130, because signer names are usually short and the room is better spent on the result. The columns then total 670 in a 696-wide list. That leaves 26 pixels for the border and a possible vertical scrollbar, slightly more than the 20 it had before, so a horizontal scrollbar should not appear.

One edge case is a long signer name, which may now be cut off in the narrower Signature column. I accept that trade-off. Another is that the status label keeps AutoEllipsis, so very long messages still end in an ellipsis rather than wrapping. At 720 wide the dialog should still fit on small screens.

The signature properties dialog gets the same treatment. Its list grows from 520 to 596 and the Value column from 345 to 420. The status label grows from 320 to 400, the buttons move right by 76, and the client width becomes 620. A layout test would be useful. It should check that the column widths sum to less than the list width and that every control's right edge stays inside the client area with the 12-pixel margin. That would stop a future resize from quietly overflowing again.